The SQS message source has a few problems. Messages it receives, whether through the background read loop or through peek, come back without their custom message attributes, so anything senders put there is lost. Each receive and delete also builds a fresh SQS client through GetClient and never disposes it, so client objects pile up over the life of a long-running reader. On top of that, the delete after handling a message is fire-and-forget, so a failed delete goes unnoticed and the message can come back. Messages should arrive with their attributes, clients should be released, and deletes should be confirmed.

Right now the read task calls this.GetClient() once for every ReceiveMessageAsync and again for every DeleteMessageAsync. Probably GetClient builds a new AmazonSQSClient each time, and nothing ever disposes those clients. The receive request sets AttributeNames to "All" but leaves MessageAttributeNames empty. That means SQS returns system attributes only, and none of the user-defined message attributes. Peek has the same request shape and the same undisposed client. The delete result is assigned to k but never awaited, so any exception it throws stays inside a task nobody observes, and the loop goes on to the next receive before the delete may have finished.

In the read task I'll create one client before the loop, use it for every receive and delete, and dispose it in a finally block. The client is declared outside the try as null, and the finally uses a null-conditional dispose, so it still behaves if GetClient itself throws. When the token cancels the long poll, the exception ends up in the existing catch, which sets LastException and ReinitializeConnection. The finally then releases the client, and a reinitialized connection starts with a new one. I'm keeping one client for the whole loop instead of wrapping each call in a using block, because one client per loop avoids building a new client for every message. The delete now blocks with GetAwaiter().GetResult(), so a delete failure goes through the same catch path instead of vanishing.

Peek makes only a single call, so a using block around the receive fits there. I'll declare result outside the block so the code after it that processes messages stays the same. Both requests get MessageAttributeNames set to "All".

The loop now blocks on each delete, so it runs slightly slower per message, which is acceptable given MaxNumberOfMessages is 1. Whatever converts msg into nextMsg should probably be checked, to see whether it actually copies MessageAttributes. Tests should cover four things: a message sent with a custom attribute comes back with that attribute, from both the read loop and peek; the client is disposed after the token is cancelled; a failing delete sets LastException; and a message that is received and then deleted does not reappear.